The density graph slicing has two problems with background worker threads. If the user stops a density computation and starts a new one quickly, workers from the old run can still be alive. They may slice with the new run's dissectors, which another thread may be using at the same jobId. They may also write their results into the new run's planes and corrupt it. Separately, Update can sometimes see a finished plane before its malformed flag has been recorded. Each run's workers should touch only their own run's data, and a plane's error state should be settled before the plane counts as finished.

Right now the start routine spawns one background thread per job, and each calls SiliceJob(step, jobId). Inside, the worker reads the fields _MeshToSlice, _slices and _slices_Error directly every time. It loops while goon and _isActive are true. Under a lock on _slices it claims the first null plane by putting an empty list there. It then slices every mesh with the dissector at Item2[jobId]. Finally it writes the plane list into _slices and, after that and under a separate lock, the malformed flag into _slices_Error.

The first problem comes from reading those fields live. StopComputeDensity clears _isActive, but a worker already in the middle of a plane keeps going. If a new start sets _isActive again and replaces the fields before the old worker checks the loop condition, that worker carries on as if it belongs to the new run. It picks up the new _MeshToSlice, so two threads can drive the same dissector at one jobId. It also claims and fills planes in the new _slices using heights it took from the old dictionary. Those heights may not even be keys there, or they may collide with work the new run has already done.

My fix is to capture the three references in local variables at spawn time, pass them into SiliceJob, and have the worker use only those. I also add the check slices == _slices to the loop condition. A worker whose run has been replaced then exits at its next iteration instead of grinding through stale planes.

I could have used a run-generation counter, or relied on _isActive alone. The counter means adding new state. _isActive can't tell runs apart, because a quick restart sets it back to true. Comparing the dictionary reference identifies the run exactly with what already exists. The comparison runs only at the top of the loop, so an old worker can still finish the plane it is on. That is harmless now, because the write goes into its own captured dictionary, which nothing reads any more.

The second problem is ordering. Update probably treats a non-empty list as a finished plane. Since the list is published before the flag, Update can read the plane while the flag is still missing or unset. I'll swap the order: write slicesError first under its own lock, then publish the list under the slices lock. Once a list is visible, its flag is already there. Whether Update takes the _slices_Error lock when it reads the flag still needs a look.

Nothing else in the file has to change for this. The spawn loop already copies i into jobId for the same closure reason, and I'll add the captured locals right next to it. One thing to check: the start routine must assign fresh dictionary instances rather than clearing the old ones in place, or the reference check never fires. A test should stop and immediately restart, then assert that the new run's planes contain only results from the new meshes and that each dissector is used by one thread at a time. It should also assert that whenever Update sees a completed plane, its error entry is present.